The conversion state enum still carries duplicate alias names for existing states, and the error enum does the same for existing codes. Code and tests mix the two spellings for one value, which makes state checks harder to read and search. Everything should use one canonical name per value.

The ConversionState enum defines CacheFinished as an alias equal to ReadyToSyncToDataBase, and CreateBGImg_Exception as an alias equal to Failed. FXPDFError has two aliases as well: ERROR_PAGECOUNT for ERROR_PAGE_COUNT_EXCEED and ERROR_ACTIVEERROR for ERROR_UNLICENSE_COM. Because the aliases share the underlying integers, nothing behaves differently today. The only cost is that readers meet two names for one stored state. I'm dropping the aliases and moving every user to the canonical name. That is cleaner than keeping them marked obsolete, since they add nothing and the compiler will flag any reference I miss.

The users are the batch converter, the sync and queue logic in the framework, the Completed constant, and the tests. In this test the optimistic UpdateTask check has to pass ReadyToSyncToDataBase where it passed CacheFinished. The stored values stay the same, so existing task records still match. The assertions should go on proving two things: the conditional update is refused when the expected old state is wrong, and it succeeds when the old state matches.